The test scenes offer "see it now" places for single chairs, but none for furniture sets. A test such as one that checks "see it now" for a furniture set places the set's items beside the golden bubble has nothing to load. Each set should be available under its set's id, for example a sofa set and a dining set, built from the existing chairs and laid out side by side.

In the scene setup, the first handler builds each chair as a part with collision effects and a bubble marker, then adds it to FurnishingFactory.Instance.Furnishings. That list is what "see it now" resolves against, so a set id finds nothing there today. I want one entry per set, named by its id. Each entry is a FurnishingGroup whose Items list holds FurnishingGroupItemModel entries naming chairs that already exist. Referring to the chairs by name reuses their setup. Building a fresh chair per slot would repeat all of it.

I'll make two sets: "SofaSet" with Chair_Large, Chair_Medium and Chair_Small, and "DiningSet" with four Chair_Small. The dining set is there on purpose, because the same item name repeats within one set. Each item's offset along x is its index, with identity rotation, so the items sit side by side without overlapping. These groups are added after the chairs, inside the same handler. A test should check that each set places one item per entry, in order and offset from the golden bubble. It should also check that the repeated Chair_Small entries each get their own placement.